The Xero button test does not exercise the sign-in path. It hands the controller a ready-made session, so nothing checks what happens when a user without a session clicks Xero. It should show the user being sent to sign in through the Xero Portal, and only then reaching the integration window.

Right now the test assigns a new DBXeroUtility to xero.Utility before the first btnXero_Click. The comment explains why: the Xero portal is WPF, and XeroMain.ShowPortal builds a real Window, which cannot run under Mono. XeroMain is changing so the portal becomes its plain XeroIntegrationUI content, held in a field with the utility assigned to it, instead of a shown Window. That lets the test drive the real route. I start with xero.Utility set to null and click once. Using Harness.LogLength and LoggedSince, I check that the sign-in prompt is logged. The controller's Utility should then be a DBXeroUtility, handed over through XeroMain.Start. No "Xero Integration" window should be open yet.

The second click must open the integration window; the existing assertion already covers that. The key edge case is the first click: it has to stop at the prompt, not fall through to opening the window. I still need to confirm that btnXero_Click logs that exact message and calls XeroMain.Start with the main window's utility. The test's existing try block stays as it is.